The shared context menu (Properties, New, Delete, Copy, Cut, Paste) gets its icons from different places depending on which part of the UI builds it. This code reads them from C_GUIResources, while other menus refer to bare names like Privibex.EditDelete. This makes menus inconsistent and leaves it unclear which image set the project ships with. All menus and toolbars should draw their icons from one embedded image table, so that every context menu shows the same pictures. Shortcut keys, texts and click handlers should not change.

Right now this constructor builds a ContextMenuStrip with Properties, New, Delete, Copy, Cut and Paste items. Their images come from C_GUIResources (FileNew for Properties, then EditDelete, EditCopy, EditCut, EditPaste). New has no image. The texts come from C_RM, and each item except Properties gets its own shortcut: Insert, Delete, Ctrl+C, Ctrl+X and Ctrl+V. A sibling class builds the same menu and a designer file sets the same images, but they reference Privibex.EditDelete and similar names. So one logical set of icons is reached through two different paths, and the bare Privibex.X form is unclear inside namespace Privibex.

I am introducing a single internal static resource class over the embedded table "Privibex.Eusdoni". It has one Image property per icon and a lazily created ResourceManager. Every call site will point at that class. I will write the reference as global::Privibex.Eusdoni.EditCopy and so on rather than a short name. Inside namespace Privibex a short name can bind to something closer in scope, and the fully qualified global:: form leaves no doubt for both hand-written and designer code. I considered keeping C_GUIResources as the source and pointing the other files at it. I chose against that because the goal is one table that everything reads from, and the designer file is better served by a plain generated-style accessor.

I am only changing the image argument. The text keys, the null image on m_NewMenuItem, the event handlers and the shortcut keys stay exactly as they are. Properties keeps the FileNew picture it uses today. GetObject returns null when a key is missing, so any key name that doesn't match the resource table would quietly give a menu item with no icon instead of an error. The property names have to match the embedded keys exactly. The other builder and the designer file change in the same way. I still need to check whether anything else reads C_GUIResources and whether that class can go afterwards.

A test should build this context menu and assert three things. Properties, Delete, Copy, Cut and Paste each have a non-null Image. New has none. Each item keeps its expected ShortcutKeys value.